In BonusesController's TimeCount coroutine, the variable holding the next once-per-second bonus check is named pauseEndTime. It has nothing to do with pausing, so readers misread the loop. Rename it so it says what it holds, and keep the behaviour exactly as it is.

TimeCount works in real time so it keeps counting while Time.timeScale is 0. It stores Time.realtimeSinceStartup + 1f and yields yi every iteration. Once that stored time is less than or equal to the current real time, it resets activeBonuses, calls CheckState on each BonusContainer in bonusesList.Values, and counts the ones that return true. It then sets the stored time to now plus one second and breaks if no bonus is active. The value is simply the next tick deadline. Calling it pauseEndTime suggests it tracks the end of a pause, which is confusing, especially next to the comment about timeScale.

I'm renaming it to nextTick at its declaration, in the comparison and in the reassignment. The comparison, the one-second interval and the break condition all stay the same. The variable is local to the coroutine, so nothing else in the class needs to change. No new test is needed beyond checking that ticks still fire about one second apart in real time and that the coroutine stops once no bonus is active.